When a LUN is dragged onto an iSCSI target in the store manager dialog, it should count as newly added and be marked for restore. Today it is not: once dropped, the dialog treats it as if it had been assigned all along, so restore never applies to LUNs the user just added. Only LUNs that were not assigned when the dialog opened should be marked. LUNs that were already there must stay unmarked. The wrong result means the database restore the user expects for new storage silently does not happen.

`containsDiskNodeInitially` decides whether a LUN was already assigned when the dialog opened. It walks `m_iscsiNode`, and its comment says that node is a copy that drag-and-drop does not touch. That is not true. In the constructor, `m_iscsiNode` is the same `IscsiNode` that goes into `m_treeListView_sm.Nodes`, and its `TargetNode` children are the live tree nodes. A drop probably adds the new `DiskNode` under one of those targets. After that, the check finds the dropped LUN in `m_iscsiNode` and reports it as initially present, so it is never marked for restore.

I want a separate tree that records the state at open and that the UI never shows. While the constructor loops over `iscsiTemp.Elements` and each target's LUNs, I can build a second `IscsiNode` from the same `iNodeSource`, with its own `TargetNode` and `DiskNode` children using the same IDs and types. Then `containsDiskNodeInitially` points at that snapshot instead of `m_iscsiNode`. I could record the initial assignments as a set of target and LUN IDs instead. But a parallel tree with the same shape lets the existing comparison loop, including the IP check against the dropped node's parent `IscsiNode`, run unchanged. The snapshot's IP comes from the same source, so that comparison behaves as before. `m_iscsiNode` stays as it is for its other uses, and I should fix the doc comment so it names the snapshot.

Edge cases: a LUN that was present at open, removed, and dropped back should still count as initial and stay unmarked. A LUN moved from one target to another depends on whether the loop matches per target or only by LUN ID, which I still need to check. For testing, open the dialog with one assigned LUN and drop a second. The dropped one should come back as not initially contained, and the original one should still come back as contained.